The app decides whether a simulator is running in several places: before installing, removing or applying PMDG settings for a livery, again just before writing after a download, before changing the add-on, during uninstall, and when deciding whether to show the add-on hint. These guards use their own sim check, separate from the one the Core.Events side relies on. The two can drift apart and give different answers. Every one of these guards should use the same single notion of "a sim is running" so the app behaves consistently.

Right now each guard calls RunningSim.Any(). In the livery code it turns away a new install, a second check after the download but before anything is written, applying PMDG settings, and removal, the second check by throwing an IOException and the rest with a "Close the sim first" notice. Program uses it to leave the simulator add-on in place during uninstall. SimSource uses it to set _needsAddOn when no connection name is known, and the add-on change page uses it too. Meanwhile Core.Events has its own way of knowing the sim is up. Two detectors for one fact can disagree, and a guard that says "not running" while the readout says "running" is exactly the case where PMDG overwrites our settings when the sim closes.

I'm routing every caller through PmdgFmcReadout.SimRunning() so there is one source of truth. I could instead make the Events code call RunningSim, but the readout is probably the part that has to stay accurate for live data, so the guards should follow it. Each UI file and Program needs a using for TorviRa.Core.Events. SimSource sits inside Core and can reach it as Events.PmdgFmcReadout. Whether RunningSim can then be deleted, or still has other callers, still needs a look.

Behaviour should stay the same. The post-download recheck still throws IOException. Uninstall still removes app data either way. _needsAddOn is still computed once per connection change, not on every redraw. A test should pin down that the shared check is true exactly when a sim process is present, and that each livery action is refused with its notice while it reports true.